A .vdcl drawing held in memory can't be read back today. Bytes downloaded from a URL, or produced by saving to a stream, only load from plain vdml XML. Zipped drawings should load from and save to streams as they do from files, without temporary files.

The stream constructor of DeSerializer always wraps the stream in a UTF-8 StreamReader that leaves the stream open. That works for plain XML, but the bytes of a .vdcl are a zip holding one .vdml entry, so they can't be read this way. Only the file path goes through zipUtil, and that path opens its own file. I keep the two-argument constructor and forward it with zipped false, so present callers are unaffected. A three-argument overload then picks the zip entry reader when zipped is true. The zip reader has to take the stream and must not own it, so Dispose leaves the caller's stream open, just as the StreamReader branch does.

zipUtil's reader returns null for a missing or directory first entry. Left alone, that would surface later as a null reference. So I throw InvalidDataException at once, saying the stream holds no drawing. Serializer needs the matching stream writer, and LoadFromMemory and ToStream need to pass the flag. Whether LoadFromMemory rewinds a stream left at its end still needs a look. A test should round-trip .vdcl bytes through memory and confirm the figures and their geometry survive.